A grouped navigation such as "HideAndSeek" should behave as one unit. Locking it has to lock each of its rooms (Livingroom, Bedroom, Kitchen), and unlocking it has to open every room again. This needs a regression test so that locking a group does not quietly miss its member rooms.

The test file already holds engine-collection gameplay tests, for example one that counts BookDestroyer components under the Bookshelf. I am adding a GroupedNavigationTests class to the same "Engine" collection and have it derive from Gameplay, so it can use NewGame and Enter. It drives the behaviour through the player commands "lock HideAndSeek" and "unlock HideAndSeek" and does not set state directly. That way the test covers the command path players actually use.

The test takes the group from GameRules<MyChildRules> as a GroupedNavigation. After locking, it checks that the still-locked members, in order, are Livingroom, Bedroom and Kitchen, and that the group itself reports as not unlocked. After unlocking, it checks the group again. It also fetches Kitchen independently through Get<INavigation>, which shows the shared room instance was reopened and not only a copy held by the group. Whether GroupedNavigation already propagates lock and unlock to its rooms still needs a look.